Logging in and creating an account give the player no clear word about what went wrong. A failed login should say whether the account was not found, the password was wrong, or the device does not match. Any other code should show a general message with the code in it. Account creation should also show its error, with a separate message for a server that takes no new accounts.

The login and account screens need one place to turn a server or client error into a popup. The login scene hands the screens the server's errorCode, which they compare against Entity.LoginErrorType. So in ClientViewFunc I'll add a method that switches on that code. AccountNotFound, WrongPassword and DeviceNotMatch each get their own caption, and the default shows "login_error" with the code passed in. That way a code the client has no caption for, or one the server adds later, still says something useful. None never reaches this method because callers only use it on failure. Every message goes through ActivateQueuedSimpleMsgPopUpUi, so popups queue instead of replacing each other.

The create-account screens (dev and live) need two more methods. The first turns a ClientErrorCode into the caption "error_" plus the enum's name. That means every ClientErrorCode that can come back needs a matching caption row, which I still need to check in the caption DB. The second handles NotUse, which gets its own "not_use_server" message because the regional servers refuse new accounts. The screens check for NotUse before the generic path. A test should confirm that each login code picks the right caption, that an unknown code includes the number, and that NotUse shows the server message rather than "error_NotUse".